The unit-edit test changes units on the server, but the client never takes in those answers, so afterwards the server's units and the client's disagree. Later tests fight with the server's main unit and display the client's, so they drift apart. The test should leave the two matching.

Right now the unit-edit test renames a unit, puts a card into slot (1, 1), and makes it main, so `Me.Units[0]` loses `UnitFlag.Main`. Then it stops. No screen receives the server's answer, so `Player.Instance.UserUnitList` still holds the old units while the server holds the edited ones. Another test checks that the frame's total HP equals the sum of HP of the cards in the server's main unit. That check can only hold if the server's main unit is the same as the client's `GetMainUnit()`.

I could make the client take in the server's state instead. But the client's copy is already the state the rest of the suite expects, so it is simpler to push the server back to match it. At the end of the test I send a `ResUnitEditResult` request for each client unit that is either the edited one (`second.Id`) or the client's main unit. The main unit has to be included because the edit moved the main flag away from it. Each request sends the unit's name, `unitFlg`, and a position list made from `GetUserCardList()`, with empty slots mapped to 0. The list starts with a 0. Why the edit request wants that leading entry is unclear, but I keep it because the request seems to expect it. The test that pins this down is the HP-total assertion.